Outgoing HL7 messages built by the HL7 mapper carry the wrong header values. The create/update response is flagged as a restore from archive, the PDQ query request as an initial load, and the merge request as a restore from archive that never asks for an accept acknowledgement. Receivers may treat these as non-live traffic, or fail to confirm merges. Every message should go out as current processing, and merge requests should always request an acknowledgement.

The mapper keeps a dictionary from business object types to `HeaderData`, built from a processing mode, an accept-ack code and an interaction id. Three entries look like leftovers or copy mistakes. `CreateOrUpdateResponseBo` uses `ProcessingMode.RestoreFromArchive`. `PdqQueryRequestBo` uses `ProcessingMode.InitialLoad`. `MergePatientRequestBo` uses `RestoreFromArchive` together with `AckAccept.Never`. Nothing in this service is an archive restore or a bulk initial load, so these messages all describe live traffic and should say `CurrentProcessing`. A merge is a state-changing request, and the PDQ request, a query, already uses `AckAccept.Always`. So the merge should request an accept ack too. The create/update response can keep `Never`, since acknowledging a response is not expected.

The fix is to correct these values in the table itself, rather than overriding them wherever headers are built, so the table stays the single source of truth. Interaction ids stay as they are. Other entries in the table probably need a quick look to make sure they follow the same pattern. A test should map each of the three types and assert the processing mode and accept-ack code in the generated header. Any existing tests or fixtures that expect the old codes will need updating.